Importing measurements currently fails if any measurement has no location. Dereferencing the null Location throws, and the whole step ends with false. Measurements without a location should be saved without one, so that a single unlocated reading doesn't abort the import.

Right now each parsed measurement is matched against dbloc, the tracked locations in this context. If one has the same Id, it replaces meas.Location, so the existing row is referenced and not inserted a second time. If nothing matches, the parsed location stays, and the measurement is added to dbcontext.Measurements. The lookup reads meas.Location.Id unconditionally. For a measurement with a null Location that throws, and the existing comment says the throw ends this step with false. That is the behaviour I want to remove.

The smallest fix is a null check ahead of the Any lookup. With it, location comes out null, meas.Location stays null, and the measurement is added with no location. I'm guarding the existing expression instead of skipping such measurements, because they should still be saved. A test should import a mix of measurements: one matching a tracked location, one with an unmatched location, and one with a null Location. It should assert that the step succeeds, all three are added, and the matched one references the tracked row. I still need to check that the Measurements schema allows a null location.